This withdrawal/bond-transfer dialog still talks to the server through its own HTTP helper: a POST method, with the outcome read from an error-code, JSON-string and error-message trio. Other forms use differently named helpers and result shapes, so the same request and response handling looks different on every screen. The dialog should send its requests through the shared HTTP client in Penguin.Core.HTTP and read that client's response. It must keep exactly the same flow: load the amounts, confirm, handle MFA, and show messages for each outcome. Only then can the old helpers be retired.

This form makes several background requests: the initial load of the withdrawable amount and instant-transfer limits, the confirm call, the final transfer step, and the MFA code request. Each builds a JSON request, calls `GetJsonStringUsingPOST(requestJson, apiUrl)` on an `HTTPHelper`, and stores the result in `e.Result`. The completion handlers cast `e.Result` to `HTTPResult` and branch on `ErrorCode`. On success they parse `JsonString` into `m_GetBondTransfer` or `m_ConfirmBondTransfer`. For a generic error they call `CommonUtility.FormatErrorMessage` or `ShowResponseError`, and for any other non-empty code they show `ErrorMessage`.

The problem is that this helper and result shape differ from the other screens. The forms being moved alongside this one each use something else: `HTTP_POST_JsonConvert` with `Result`/`Data`/`Error`, a `ResultData` with `codeInfoList`/`errorMessage`, and an unclearly named client class. Those forms are all converging on `Penguin.Core.HTTP.PIXAPI.WebMethod(json, url)`, which returns a `PIXAPIResponse` with `sCode`, `sRespJson` and `sMessage`. This dialog has to follow so that one client and one response type remain.

I'll point the file's `HTTPHelper` and `HTTPResult` names at `PIXAPI` and `PIXAPIResponse` with using-aliases, rather than rewriting every declaration or fully qualifying the types as one of the other forms does. That keeps the local variable declarations and `as HTTPResult` casts untouched, so the change stays limited to the call sites and property reads. One of the sibling forms takes the same alias approach. The mapping is mechanical. `GetJsonStringUsingPOST` becomes `WebMethod`, `ErrorCode` becomes `sCode`, `JsonString` becomes `sRespJson`, and `ErrorMessage` becomes `sMessage`.

The branch logic must not move. The literal codes "DBWPF6074" and "Error" stay as they are, and the empty-string check stays as it is. The codes fetched through `js.bta(...)` stay too; what those lookups return is unclear to me, and I leave them alone. The `ShowDialog` re-entry after an error and the `Close()` calls stay the same. So does the MFA decision made after `m_ConfirmBondTransfer` parses. The `e.Result as HTTPResult` casts now expect a `PIXAPIResponse`, so every worker in this file must produce one. That is why the MFA request's `HTTPResult result = helper.WebMethod(...)` also has to switch. Otherwise a worker would hand back the old type, the cast would yield null, and the handler would fail.

Several things still need a look. `CommonUtility.FormatErrorMessage(result)` and `CommonUtility.ShowResponseError(_culInfo, result, this)` receive the result object directly, so they need overloads accepting `PIXAPIResponse`; the other forms call `ShowResponseError` the same way, so probably one exists, but I'll confirm `FormatErrorMessage` too. `sCode.Equals(string.Empty)` throws if `WebMethod` ever leaves `sCode` null, for example on a transport failure. That behaviour depends on `PIXAPI` and should be checked, because the old helper may have filled in an empty string. The other workers in this file that I'm not editing should be checked for leftover old-helper calls.

A test should stub `WebMethod` for each handler. A response with `sCode` "DBWPF6074" and valid `sRespJson` should populate `BondTransferDto` and, when `m_ConfirmBondTransfer` is not null, set `m_InstantlyUpperLimitAmount`. An "Error" response should null `m_GetBondTransfer`, show the formatted error and close. Any other non-empty code should show `sMessage` in the message box, and an empty code should do nothing. The same should be checked for the confirm and transfer handlers, including the path that opens `HRSFX031003` with `sMessage` as its text.